When a placement's waterfall hands the request to one of the game's own interstitials, and that interstitial then finds it cannot show (for example, the bonus mode has no offer), the request just stops. The ad networks further down the waterfall are never asked, and no interstitial-failed event is raised. Anything waiting on the request, such as the quit prompt, can stall. A failed internal interstitial should let the placement's waterfall go on as it does after a network fails. The request should then end in a shown ad or a reported failure.

Today the interstitial request first offers the placement to the game's own interstitials. If none takes it, the same method checks whether the placement carries EXTERNAL_PLACEMENT_POSTFIX and whether AreNetworkAdsAllowed is true. If either is missing, it raises OnInterstitialFailedEvent with INTERNAL_PROVIDER. Otherwise it sets m_interstitial_placement to the placement and m_interstitial_network_index to -1 and calls ask_next_interstitial_network. InternalInterstitial.on_fail is empty, and its comment says nothing listens for it. So once an internal interstitial takes the placement and then fails, nothing carries on.

I'll pull that network half out into its own instance method, taking the placement. The normal request path calls it once the internal interstitials have shown none. I'll also give InternalInterstitial a static event that on_fail raises with the placement alias. AdSystem subscribes a static listener inside the same one-time block that already hooks the show and dismiss events. The listener looks up the instance and, if there is one, calls the extracted method. Reusing that path instead of writing a second copy keeps the edge cases the same. A placement without the external postfix, or a game with network ads off, still ends in a failed event under INTERNAL_PROVIDER and does not hang. This depends on the alias passed to on_fail being the same string the request used, which I still need to confirm in the callers of on_fail.

A test should drive the quit prompt with a "game_quit" waterfall whose only internal entry, BonusMode, has nothing to show. It should then assert that a failed event for "game_quit_internal_external" arrives after the other placements asked on the way, and that the quit still goes through without exceptions.